Several spots in PlayerScript use one-letter local variables and parameter names that say nothing about their role. There is the grid-mask decoder, the call that switches off automatic action skills for both teams, the action-skill stamina lookup, the offside formation check, and the flick-kick handler in the companion part of the class. Readers have to trace each use to work out what `w`, `flag`, `d`, `r` or `l` hold. These names should be made self-describing so the code reads on its own. Behaviour, signatures' types and public method names must stay exactly as they are.

Right now the target-grid decoder copies targetGridArea into `w`. It peels bits off with `% 2` and `/ 2` into a 5x5 grid, x varying fastest. SetAllAutoActionSKillDisable takes a bool named `flag` and writes it into PlMgrScr.allAutoActionSKillDisable. GetinvocationActionSkillStamina fetches a skill param into `d`. offsideFormCheck accumulates its answer in `r`. In the other half of the partial class, the flick handler computes `l` from FlkDstLv and passes it to PlBaseBallKickON. None of these names carries meaning. A true `flag` means "disable", which is easy to misread. `r` is really "is offside", and `l` is "long kick".

I'm going with pure renames: `mask`, `disable`, `skill`, `isOffside`, `isLong`. I'm not restructuring anything. Collapsing offsideFormCheck into a direct return expression, or simplifying the `? false : true` ternary, is tempting, but both would mix logic edits into what should be a zero-risk readability pass. The comments that mention the old names need updating too. One is the note in the stamina getter saying a missing entry makes the variable null. I'm leaving that null dereference exactly as it behaves today, with only the comment's wording following the new name. Renaming a parameter of a public method changes nothing for positional callers. I should still check whether any caller uses a named argument `flag:`, because that would stop compiling.

Nothing observable changes, so a test only needs to pin existing behaviour. For example, a targetGridArea of 33 should set cells (0,0) and (0,1). A player past the opposing team's offside line should report offside for each team. Passing true to the disable setter should set the manager's field to true. Any nonzero flick distance level should still select the long kick.